The ingredient-entry controllers in our UI mod are hard to read. The recipe-lookup property in the crafting ingredient entry is called HasRecipe, which sounds like a boolean, yet it returns the parent list's Recipe. The binding code also leans on throwaway names such as flagv, flag2, bindingName2, and text2/text3 for the "you need / you have" strings. The same names appear in the recipe tracker entry and in the Harmony binding patches. I want these renamed to say what they hold, consistently across those files, with no change to any binding value or behaviour. That makes future edits to these bindings less error-prone.

In XUiC_GALMEVO_IngredientEntry, a private property named HasRecipe casts this.Parent to XUiC_IngredientList and returns its Recipe. The name reads like a bool, which is misleading, because every caller either null-checks it, calls IsUnlocked on it, or reads materialBasedRecipe from it. GetBindingValue stores whether this.Ingredient is non-null in flagv. It then copies bindingName into a local bindingName2 and compares that copy against "itemicon", "itemname", "cthashaveneedcount", "locked", "unlocked" and "ctenoughtextcolor". Inside the "itemname" branch, a second local, flag2, combines flagv with a recipe null check. NewItemNameText also reads HasRecipe.materialBasedRecipe.

Nothing is functionally wrong here; the problem is readability. I'll rename HasRecipe to ParentRecipe, since it is the recipe of the parent ingredient list. flagv becomes hasIngredient. flag2 becomes isshow, matching the local the "cthashaveneedcount" branch already uses for the same condition. The bindingName2 alias adds nothing, because bindingName is a plain by-value string parameter, so I'll drop it and compare bindingName directly. The null guard on bindingName stays as it is.

I could go further: turn the if-chain into a switch, as the tracker entry does, or hoist the repeated IsUnlocked call into a local. I'm deliberately not doing that. A pure rename is easy to review and clearly behaviour-neutral. Restructuring the control flow would mix real change into what should be a no-op. Some odd shapes, such as the ternaries of the form (hasIngredient ? ParentRecipe != null : false), stay as they are. Only the identifiers inside them change.

There are edge cases I must not disturb. In the "itemicon" branch, the recipe is dereferenced without its own null check whenever an ingredient exists. "locked" and "unlocked" default to "false" and "true" when there is no ingredient or recipe, and "ctenoughtextcolor" defaults to "0,0,0,0". Those defaults and the localization keys, including "xuiMaterialUnknown", have to survive exactly. Because ParentRecipe is a getter that re-evaluates the parent cast on each access, renaming it keeps the same number of evaluations. I'll leave existing null-handling quirks alone rather than fix them in passing.

The same vocabulary should apply elsewhere for consistency. XUiC_GALMEVO_RecipeTrackerIngredientEntry has its own HasRecipe expression-bodied property over XUiC_RecipeTrackerIngredientsList, plus a flag local. Its count text uses val, num, text2 and text3, which become haveCount, needCount, needText and haveText. The ingredient-entry binding patch gets the same treatment: flag becomes hasIngredient, and in "hashaveneedcount", count becomes haveCount alongside the existing needCount, with the text2/text3 pair renamed the same way. In the recipe binding patch, forId becomes itemClass. All of these are private members or locals, so no XML binding names change. I still need to search for any other reference to HasRecipe across the project before building.

There is no existing test harness for these controllers that I know of. The real check is that the project compiles and that the bindings render identically in game. Specifically, a locked recipe should still show the unknown-ingredient icon, an empty name, and the "xuiMaterialUnknown" text. An unlocked recipe should still show the forge-category name and count text. A tracked recipe should still show "you need" followed by "you have" in that order. If tests were added, they should pin the exact string returned for each binding name under the three states: no ingredient, locked recipe, and unlocked recipe.